Two forms, FrmBlockTaskIN and FrmBlockCSetIN, each carry the same four-line Mono workaround so that grid combo cells bound to a Value/Display table can be edited under Mono. The copies can drift apart, and any other grid that needs the fix would need a third copy. The wanted outcome is a single shared fix that both grids use, with the behaviour on Mono and on Windows unchanged.

Today both dgvTask and dgvCustom do the same four things right after their cells are built and before EditMode is switched to EditOnEnter. They give the grid the form's BindingContext, so that under Mono a context created as a combo cell starts editing does not end that edit. On EditingControlShowing they set the combo's SelectedValue from the current cell. On DataError they write the combo's SelectedValue back into the cell. On CellFormatting they replace an Integer value in a combo cell with the "Display" column of the matching row from the cell's DataSource. Only the grid name differs between the two copies, so I move the block into the uty module as a sub that takes the grid and the binding context. Each form then makes one call in the same spot, before editing is switched on, because the designer starts the grids as EditProgrammatically.

The lambdas capture the grid parameter, so they behave as they did before. The risks are unchanged. The sub assumes the DataSource is a DataTable with Value and Display columns, and the CellFormatting Select fails if no row matches. A test should check, under Mono, that picking an item commits its Value and paints its Display text. On Windows it should check that values stay as they are and that no DataError box appears.